On the upcoming-expiry screen, editing a registered lot only works when the recorded quantity is over 10 and some of it has already been sold; that case asks for confirmation and then saves. Every other edit, such as a lot of 3 units with none used, is silently discarded. The user changes the quantity, clicks add, and nothing is written, so expiry stock stays wrong. Any edit outside the confirmation case should be saved straight away, without a prompt, and the existing test should cover both kinds of lot.

The edit path in the expiry form reads the current row's quantity, current quantity and description from gridConsulta. It then checks whether the quantity is greater than 10 and also greater than the current quantity. If so, it shows an Mbox asking whether the user really wants to edit a product that was registered with that quantity and has partly been sold. A "no" answer returns. The comment above the check states the current behaviour plainly: in every other edit case nothing is saved. Because the if has no else, a lot of 3 with 3 still on hand, or any lot of 10 or less, falls through and the edit is lost.

The cause is just that missing branch. The prompt is meant as a guard for one risky case, not as the only way to save. So I want an else that calls Gravar() and clears _edicao, which is probably what the confirmed path already does after a "yes". That leaves the prompt exactly as it is and makes the unguarded case save at once. I also need to reword the comment so it says every other edit is saved immediately.

I could instead drop the condition and always prompt. That would add a dialog to edits that were never meant to need one, and it would change a behaviour users already know. I could also restructure the method so that one save call sits after the if. That is harder, because the "no" answer has to return early, so a separate else is the smallest correct change. I still need to check that Gravar() on this path handles the current quantity the same way the confirmed path does. In the existing test, editing 20/15 to 25 leaves the current quantity at 20, so it rises by the difference. For a lot with nothing used, editing 3/3 to 5 should probably leave it at 5.

On edge cases, the boundary sits at exactly 10. A quantity of 10 with some used does not prompt and now saves directly. A quantity over 10 with nothing used (quantity equal to current) also saves without asking. Resetting _edicao matters. Otherwise the form probably stays in edit mode, and the next click of BtnAddProdutoVencido could be handled as an edit again instead of a new entry. Saving must update the existing row rather than insert a second one.

The test currently builds a single lot of 20 with 15 current, edits it to 25, and checks for one row with Quantidade 25 and QuantAtual 20. I will turn it into a small table of cases, each holding quantity, current, edited value and expected current: the original 20/15/25/20 and a new 3/3/5/5 that exercises the no-prompt path. For each case the test creates its own product through NovoProduto and records the lot with ProdProxVencimento.Gravar. It then opens FrmProxVenc once and edits each lot in turn through the grid double-click, the product key press, TxtQuantidade and the add button.

For every case the test should pin down three things: exactly one row exists for that product, MAX(Quantidade) equals the edited value, and MAX(QuantAtual) equals the expected current. The count guards against a duplicate insert. The 3/3 case fails today because nothing is saved, so it directly shows the missing branch. Reusing one open form for both cases also checks that clearing _edicao leaves the form ready for the next edit.